The popup-opening code in the login popup, and similar spots across the project, is cluttered. Results of `setChoicePopup`/`setOkPopup` are cast before being handed to `openPopUp`. Local variables are assigned the same values twice. Literal numbers are run through `int.Parse`, and literal strings are concatenated. None of this does anything useful, and it makes the code harder to read and maintain. The call sites should be plain and direct, with behaviour unchanged.

In the guest-login prompt, `btnName` is set to "구글로 시작" and `type` to `(int)ChoicePopup.BtnType.Google`. A few lines later both get those same values again. Then `type` is cast back to `ChoicePopup.BtnType` and passed to `setChoicePopup`. The result of that call is cast to `ChoicePopup` before `openPopUp` receives it. The cloud-save prompt has the same `(ChoicePopup)` cast. None of these steps changes which value reaches the call.

I'll drop the `type` local and the repeated assignments, and pass `ChoicePopup.BtnType.Google` directly. I'll also remove the casts around `setChoicePopup`. The cast removal only compiles, and only keeps the same overload of `openPopUp`, if `setChoicePopup` already returns something `openPopUp` accepts. I probably want to confirm that in `MasterPopUpManager` rather than assume it. The same holds for `setOkPopup`, `setGoldRewardPopup` and `setCouponRewardPopup` in the coupon and SNS code, and for `waitPopUp`.

The other files get the same cleanup in the same pass:
- `int.Parse("150")` becomes the literal `150`.
- `"+" + "150"` becomes `"+150"`.
- The throwaway `shopManager` locals in the `OnEnable`/`OnDisable` handlers become direct `Singleton<ShopManager>.Instance` access, keeping the existing null check before unsubscribing.

There is no logic change, so the main check is that everything still compiles. Beyond that, a test or manual run should show:
- The guest prompt still shows the Google button label and button type.
- Both login choices still route to the right handlers.
- Reward popups still show 150 gold.